The test suite has no check that the plug-in loads correctly from its file, whether it sits in a version folder under an "elephant" folder or anywhere else. We want a test that drives the example host program. It should confirm the load message, the recorded version and that the launcher is moved up only in the right place. Without it, install-layout regressions go unnoticed.

McpServerTests.RunMcp starts the built Elephant.Mcp program through "dotnet exec" on the assembly's location. It redirects stdin, stdout and stderr, writes the given input and closes stdin. It reads stderr asynchronously while reading stdout, so neither pipe blocks. It asserts the process exits within 30 seconds. The new plug-in load test needs the same thing for a different program, the Example host, which takes the plug-in path and a model path. I don't want a second copy of this process plumbing.

So I'm moving the body into the shared Host helper as Run(dll, args, stdin) and leaving RunMcp as a one-line pass-through with the McpServer assembly location. That keeps the existing MCP tests' call sites unchanged. The Example program saves twice and waits for background work after each save, bounded at 30 seconds per wait. A 30-second exit limit is therefore too tight, and I'm raising it to 60 seconds for every caller. Once nothing here uses System.Diagnostics, its using directive goes.